Boss random enchantments in the post-combat rewards drop at the wrong rate. The roll succeeds when it is at or above BossRandomEnchantmentChance, so a higher configured chance gives fewer enchantments. The setting should mean the percentage chance of getting one.

In PostCombatUI, the boss reward path rolls Random.Range(0, 100), which yields an integer from 0 to 99. It grants the random enchantment only when that roll is greater than or equal to MiscConfigData.BossRandomEnchantmentChance. A nearby comment even states that the grant happens at or above the chance. The real odds are therefore 100 minus the configured value. A chance of 0 always grants an enchantment, and 100 never does. That is backwards from how the setting is named and probably how designers tune it.

The fix is to flip the comparison to a strict less-than and to correct the comment. With strict less-than over 0–99, a chance of 0 never grants, 100 always grants, and values in between give exactly that percentage. Using less-than-or-equal would add an extra percent. Everything after the check, such as building enchantmentRarities from DungeonDifficulty, stays as it is. A test should fix the chance at 0 and at 100 and confirm the enchantment never appears and always appears.